Sage 200 print requests larger than 9999 bytes fail. For example, printing a couple of thousand invoices in one go never reaches the print program whole. The length header between the service and the print program only holds four decimal digits. Requests and replies of any realistic size should travel intact, so large batch prints work.

Right now ReceiveMessage and SendMessage frame each message with a 4-byte header holding the length as UTF-8 decimal text, zero-padded on the right. The reader runs Convert.ToInt32 over the decoded string. On the sending side, a length of five or more digits makes CopyTo throw, because its bytes no longer fit the 4-byte field. The cap comes from the encoding, not from the field size. Widening the text field would need a matching change on both ends anyway. Since both ends have to change regardless, I'd rather write the length as a binary int with BitConverter.GetBytes and read it back with BitConverter.ToInt32. That reaches int range in the same four bytes. It uses machine byte order, which is fine while both ends run on the same machine. The messages probably go over localhost, but that's worth confirming.

The printing-side ReceiveMessage/SendMessage must switch in lockstep, or the two sides misread each other's headers. The test helpers that speak the protocol need the same change. The fake server's Read loop should stop when a read returns zero instead of spinning, and a receive timeout keeps a broken test from hanging. A test should send 2000 invoice references through PrintReport and assert the program receives the full list and the call returns true.